Creating the emulator's web server component fails because the SSL certificate is loaded by importing into an already-constructed empty certificate object, which newer .NET runtimes probably reject. The certificate stored in the project resources should load cleanly so the HTTPS listener can start.

Right now `_certificate` is initialised in its field declaration as an empty `X509Certificate2`. The constructor then calls `Import` on it with `Emulator.Properties.Resources.SslCertificate`. On newer runtimes, certificate objects are treated as immutable and `Import` is obsolete, probably throwing. That would mean `WebServerComponent` cannot even be constructed. Even where it still works, filling in an empty instance afterwards is the deprecated route. The direct fix is to build the certificate from the resource bytes through the constructor that accepts them.

I could assign it inside the constructor, but the field initializer already exists and runs before the constructor body. Building the certificate there keeps the loading in one place and leaves the constructor to set `HttpPort` and `HttpsPort`. Nothing in the constructor depends on ordering with the certificate. If the resource held a password-protected file, the bytes-only constructor would fail just as `Import` without a password would. Whether `Dispose` should also release the certificate still needs a look. A test should check that constructing the component does not throw and that the loaded certificate is non-empty and usable by the HTTPS listener.